The review-page tests for organisation 3 repeat the same setup and the same scroll loop almost word for word. Each one stores 15 extra reviews, opens the reviews page and waits for its first page. Several places then drag the list until some request has been served. The copies already differ slightly, so a change to the seeding or to the drag step would have to be made in several places and could easily miss one. I want this shared setup and scrolling written once, so each test reads as its own scenario and keeps exactly the behaviour it has today.

Two tests currently build the same starting point by hand. The one about reloading from the first page after the login page, and the one where page 2 fails, both lock Harness.Server.Store.Sync and insert 15 "评论" rows for organisation 3. Both then start the harness on a probe page and call PageJump.ToPage("Mine1.0/OrgComment") with orgId 3. Both take Current<OrgConmment>() and wait with Answered("comment/org.do", 1). After that, three loops do the same thing. Each runs up to 20 times, calling UICamera.Drag on the list's "Drag" sibling with (0, 100) and then Harness.Frames(0.1f), and stops once some condition holds.

The only real difference between the loops is that stop condition. Two check a count of comment/org.do calls (fewer than 2, fewer than 4). The third checks for a served line starting with "POST comment/org.do -> 2". So I'll pull out a helper that seeds the rows, opens the page, waits for the first answer and returns the page. I'll add a second helper that takes the drag object and a Func<bool> "done" predicate and runs the same bounded loop. The count loops become "Count >= 2" and "Count >= 4", which are the exact negations of the old guards. The 20-iteration cap and the 0.1-second frame step stay as they are.

The helpers are static and private to the test class rather than part of the shared harness. No other test class is known to need the reviews page, and I don't want to widen the harness for one screen. A parameterised "open page with N rows" helper would be more general, but both callers use 15 rows for organisation 3, so a fixed helper is enough. The scrolling helper takes a predicate rather than a target count. That way it can cover the served-line check too, which is not a count.

Ordering needs care. In the failure test, the Harness.Server.Api.On override that makes page 2 throw must still be installed before the page opens. It stays above the call, so the first answer still comes through the original action. The seeding in that test moves from before the try into it, together with the page opening. I need to check that whatever cleanup the test's finally does still covers rows inserted inside the try, and that nothing between the old seeding point and the try relied on the rows already being there. The first test keeps its StoreRows guard on "comments" ahead of the helper call, so its rows are still restored.

The same pattern exists in the contest tests. The works page of activity 3 is seeded with a given number of "翻页作品" works and reached from the activity detail. There the row count differs between tests (130 and 70), so that helper takes a count. The removal of those works in the finally blocks becomes a shared helper too. The 50-drag loop without frames in the failure case differs from the other scrolling, so I'd leave it inline rather than force it into one shape.

No production code changes, so the tests themselves are the check. They should still pin the same things. The list starts at minIndex -9, and after scrolling to page 2 it is at -14. Returning from the login page reloads from page 1, with "评论14" as the first item. Sending a review while on page 2 reloads page 1 with the new review on top. A failed page 2 is requested again on the next scroll. If any assertion now behaves differently, the helpers have changed behaviour and must be fixed, not the assertions.